Several bodywear features behave wrongly because the named codes they compare against do not match the values the screens and drafting code actually use. Resetting the front or back closure can check a button other than the one the style names. The dress waist length ignores the Waist/No Waistline choice and the garment type. A crotch panel lands on a stray layer instead of the crotch-panel layer. The named values for bodice length, waist fit, garment types, piece layers, neckline, collar, sleeve and closure codes, and interface style should agree with the real button tags, style tables and layer numbers.

Today the enums UpperLengthConstants, FitAllowanceConstants and ProductConstants, and the block of Friend Const values in modBLBConstants, are simply numbered in sequence. gconWaistLength is 0 and gconMidriff 1. gconRelaxed is 0. gconBodysuit is 0 and gconPants 1. The cc piece constants run from 8 to 21, and the gci style codes from 29 to 40. None of these numbers comes from anywhere. Comparisons like udtStyle.ULength = gconWaistLength or giGarmentType = gconPants are therefore almost always false, or true for the wrong case. Drawing with ccUCBack as the layer sends the crotch panel to layer 21.

The fix is to give each name the value its consumer actually produces. The bodice length buttons tag No Waistline 0, Waist 1 and Empire 2, so gconWaistLength becomes 1 and gconMidriff 2. The waist fit buttons tag Fitted 1, Semi-Fitted 2 and Unfitted 3, so relaxed means 3. For garment types, pants is 6. The bodysuit branch is swimwear's 12, which matches gc2PieceBodysuit. gcMaillot becomes 10 and gc1PieceBodysuit 11. The piece constants become the layer numbers the drafting code pairs with its colours: 100, 102, 104, 105 and 107 for the upper pieces, and 131 to 134 for the yoke. ccYoke is different, since it is compared with giComponentFlag, which modPatterns probably sets to 5 for the lower pieces. The neckline, collar and sleeve codes follow modContantsTables: Jewel 1, Scoop 3, no collar 0, no sleeve 0. The closure codes follow the buttons' Tags: front No Closure 0, Single Breasted 1, Front Zipper 2, Front Opening 7; back No Closure 0, Back Zipper 1. Classic is 0 and designer 1.

I could instead rewrite every call site to compare with literal tags. That would scatter magic numbers and leave the misleading names in place. Correcting the definitions fixes every caller at once and keeps the names meaningful. I'll add a short comment on each group saying where its numbers come from, so nobody renumbers them again.

Several names now share a value: gciJEWEL, gciDesigner, gciSINGLE_BREASTED and gciZIP_CENTER_BACK are all 1, and gconBodysuit equals gc2PieceBodysuit. That is fine because each belongs to a different domain. I still need to check that no Select Case mixes them and now hits a duplicate or unreachable branch. I'm not touching gcSwimSuit (20) or nlRoundedHalter (41) here. They may deserve the same scrutiny later, but I don't have a confirmed source for them yet. I should also look at whether anything persisted the old numbers, such as saved styles or database rows. It probably didn't, since these were never the real tags.

Nothing else should need renaming, because the names stay the same. What I do need to confirm is that call sites use each constant in the domain I've assigned it. A layer constant should reach SetLayer, and a tag constant should be compared with a tag.

Tests should pin down the visible effects. After ResetFrontClosureOption and ResetBackClosureOption, the button indexed by udtStyle.UClosure or BClosure must be checked and carry the text in udtStyleText. For a Leotard with RaiseWaist 1.5, SeamAll 0.5 and HemWidth 1, GetDressWaistLength should give a front of 1.5 and a hem of 0.5 when ULength is 1. Both should be 0 when ULength is 0. The sloper's Fitting Leotard under garment type 1 should keep a 0 hem. Finally, a Body Shaper with CrotchPanel set should put data on layer 107 and none on layer 21.